When the management console starts and the collection service is unreachable, Refresh does not reconnect. It reloads the tree and views against the failed connection, so the user must restart the console once the service comes up. While a dialog is open, the live-refresh timer also refreshes the view, and the view's error box stacks on top of the open one. Refresh should reconnect, with the usual welcome screen, once the service answers. Live refresh should not pile error boxes onto an open dialog.

RefreshAll currently only calls LoadTree and then currentView.RefreshView. If the connection failed at startup, ServiceError stays set and nothing ever calls Connect again. When ServiceError is set, I will call Connect before reloading. If Connect succeeds, I call CheckLicense as the startup path does. If that fails, I close the window and return, which matches what happens at start. Gating on ServiceError keeps a healthy console from reconnecting on every refresh. If Connect fails again, we fall through to LoadTree, and the window stays usable and shows the error in the views.

The timerLiveRefresh tick calls RefreshView whenever live refresh is on, current data is shown and a view is open. If a modal dialog such as an error box is already up, a failing view opens another one over it. I will skip the tick while any open form is Modal, using Application.OpenForms with Cast and Any, so System.Linq has to be imported. A test should point collectionServicePort at a dead port and call RefreshAll. The window should stay navigable and show the "Unable to read the data" text. Then, with the real port restored, RefreshAll should connect and the home view should list the service.